The per-charge amount placeholders for booster offers can throw while the text is being rendered. This happens because the offer-update event fails when nothing is subscribed to it. Rendering those amounts should work whether or not a handler is attached. The event should simply not fire in that case.

Each invoice of the offer item gets an I18nPlaceholderObject whose callback runs lazily at render time. Before returning the invoice's TotalFeeAmount, it invokes TriggerOfferUpdate directly with the item and the remaining share, 1.0f minus CalculateOfferShare(). The comment already admits this throws when the event has no handler. So any screen that renders these placeholders before a listener subscribes, or where none ever does, crashes inside text formatting.

Guarding inline with a null check in the lambda would work. Instead I'll route the call through OnTriggerBoostUpdate, which probably performs the null-conditional raise, so every raise site behaves the same. I still need to confirm that method exists in this partial class and takes the same OfferItem and float arguments. The share calculation, the ToList indexing and the returned fee amount stay unchanged. I'll update the comment to say nothing is raised without a handler. A test should render a placeholder with no subscriber and get the fee back without an exception. A second test should check that an attached handler still receives 1 minus the share.